The PD calculation mode enum names its window mode MODE_WINDOW, in a constant-style spelling that does not match its other members, such as MatricCounting. Code that branches on the window mode should use a consistently named member, called Window, and every place that means "window mode" should check that same member, so the choice of calculator stays clear and correct.

Three methods here read ((IPdDevice) owner.Owner).Attributes.CalculationMode and compare it with PDCalculationMode.MODE_WINDOW. Two of them then use AmpWindowCalculator.CalculateQ02WindowMv with owner.MeasureLength / Period * 0.2. One returns that value divided by a further term, and the other stores it in num. The third returns AmpWindowCalculator.Power(owner, pulses). The only fault is the member's spelling. I am giving the member a proper name instead of adding an alias. Two names for one value would invite mixed usage and could produce duplicate-value surprises in switch statements. The logic in these branches stays the same.

Renaming the member breaks every reference, so all users have to move to Window at the same time. The noise-window counting code elsewhere currently compares against MatricCounting, but it reads NoiseLevelWindow, so it should probably test the window mode too. I will check that site. If the enum's numeric value is persisted anywhere, it has to stay unchanged, and name-based serialization also needs a look. Tests should check that each of the three paths picks the AmpWindowCalculator route when CalculationMode is Window and does not pick it otherwise.